Saving a cost on this form does not work. The code hands the result of CSUtilities.RemoveFormatting, which is an integer count of cents, to decimal.TryParse as if it were text. Its comment also claims the SQL gets a decimal value like 12.50. The cost should be saved in cents, like every other amount in the app.

The cost branch strips txtCost.Text with RemoveFormatting and passes that straight to decimal.TryParse. Elsewhere RemoveFormatting's result is assigned to an int, and the guest pass unit cost form notes that every amount is stored in cents. So TryParse is being given a number, not a string. The comment is also wrong: after stripping there is no decimal point left to parse, so "12.50" is 1250 cents, not 12.50. I will call ToString() on the result before parsing, keep the existing NumberStyles and InvariantCulture, and rewrite the comment to describe the cents behaviour.

I don't want to parse the raw text as a decimal and scale it by 100. That would bypass the shared convention that the other money fields follow. The open risk is a value like "12.5". If the digits are stripped without padding, it becomes 125. The guest pass form avoids this by calling fixDecimalsText first, so I still need to check whether txtCost gets normalized before this point. A test should confirm that "12.50" is written as 1250.